The local variable holding the Skip collider's bottom height is named `top`, and a comment has to warn readers that it really means the bottom. This misleads anyone maintaining the NavMesh probe placement. It should carry an accurate name so the code reads correctly without the caveat.

Right now the code takes the collider's world centre from `t.TransformPoint(c.center)` and subtracts half of the scaled height, `scale.y * 0.5f`, to get a height. It stores that in `top`. The value is the collider's lowest point, and each probe's y is set 0.1 above it before `NavMesh.SamplePosition` is called with a 1.2 radius. The behaviour is fine. Only the name is wrong, and the comment has to open with "Despite its name" to make up for it.

The better fix is to rename the variable to `bottom` and update its single use in the probe loop. Changing the arithmetic to match the old name would move every probe and change which NavMesh points get picked. I'll keep the comment, minus the apology, since it still explains the 10 cm offset. The rename is local, so nothing outside this method changes. Probe positions stay the same, and any existing tests that cover where the Skip's access point is chosen should still pass unchanged.